When a won dungeon's achievement carries a "J" award, the player gets no jewels. The jewel tile on the completion screen does not count them either. A "J" award should pay the dungeon's WinJewel roll into the player's jewel resource, the same amount AchivementControl shows. That payout should appear in the result's jewel count, so the reward the game advertises is actually given.

Right now AddAwardsToCompleteDisplay returns straight away when AdventureController.Controller is null. Otherwise it only pushes each non-empty award string into AwardsCollected. A "J" award is therefore purely cosmetic. The resource is never credited, and JewelsCollected and JewelEntries never see it. I'll roll the won dungeon's WinJewel for a "J" award. Test looks like a "something:Dungeon,..." string, so the dungeon id is the part after the first colon and before the first comma. I then add the roll with Rules.AddResource("Jewel", ...).

The payout has to happen before the controller null check. Otherwise it would be lost whenever there is no controller. The display bookkeeping still needs a live controller and a non-empty award, so it keeps that check. When both hold I add the award and, for jewels, bump JewelsCollected and add a "Jewel" CollectionEntry. A test should win Woods1_Easy and check these things: "J" is in AwardsCollected, JewelsCollected lies within the dungeon's WinJewel range (probably 1 to 3 for that dungeon), the resource grew by exactly that amount, and no exceptions are thrown.